The culture-sensitivity test in LibraryTests writes out the fully qualified System.Globalization.CultureInfo every time it swaps the current culture to German and back. That makes the test noisy and harder to read than the other tests. It should read cleanly, and its behaviour should stay exactly the same.

The test writes "1.5" and "-0.25" to a record file. It saves CultureInfo.CurrentCulture and switches to de-DE, where the decimal separator is a comma. It then checks that WaveFileReader.ReadRecord and GetChunks still parse 1.5f and -0.25f, and it restores the saved culture in a finally block. Every reference spells out System.Globalization in full, four times, while the file already imports System, System.IO and System.Linq at the top. The simplest fix is to import System.Globalization next to them, in alphabetical order, and use the short CultureInfo name. A local alias or a helper that swaps cultures would be more machinery than one test needs.

This is a tidy-up alongside similar cleanups elsewhere, such as dropping an unused accumulator in Wave and making DurationOfDataRecordInSeconds a computed property. Nothing about the test's assertions changes. The part to get right is that the finally block still restores the original culture, so later tests do not run under de-DE. I should also check that the new import causes no name clash in the file.